The shop test for free gold pokes the Android SDK from the inside. It sets AndroidSDK.VIDEO directly and calls VideoInitSucc and OnVideoAdCallBack on AndroidSDK.Instance. Then it resets the static in a try/finally. So the test never checks how the game really receives the video switch and the device's answers. It can also leak state into other tests. The test should drive the video reward the way the player does: give the SDK its online parameters, and send the device's callbacks as messages. The reward behaviour it checks stays the same.

Right now FreeGoldIsTheVideoAdsReward first clicks the lobby's free-gold button and checks that no ShowVideoAd was printed. It then sets the static AndroidSDK.VIDEO to "1", calls VideoInitSucc("1") and OnVideoAdCallBack on the instance, and puts VIDEO back to "0" in a finally block. The rest of the flow runs inside that block: reward of 5 in the lobby, a second ad in a classic game, a refused callback that leaves gold at 5, and the pause-menu gold button bringing it to 10. Because of the direct calls, the path that reads online parameters and the message path a device uses are never exercised. The restore also covers only one static.

The test base is gaining two things. One is an OnlineParams helper that writes the JSON to a temp file, points UNITY_ONLINE_PARAMS at it, and sends "GetParamBack ok" to AndroidSDK through player.Command. The other is a save of every public static field on AndroidSDK when the test is built, and their restore in Dispose. So I call OnlineParams("{\"Video\": \"1\"}") before the first click. The try/finally goes away, and each direct call becomes player.Command("send AndroidSDK …"). AndroidTests goes the same way and drops its own static bookkeeping. I could keep setting statics and lean on the new restore, but that would still skip the parameter parsing the game really depends on.

One edge case changes what the first click means. With Video on but the video not yet initialised, the click should still show no ShowVideoAd. I expect it to print "视频播放失败" instead, and the test should pin that message down. After VideoInitSucc 1 is sent, the click must print "[android] currentActivity.ShowVideoAd()". The count of ShowVideoAd across the run should still split into 3 parts. The callbacks "1", "0" and "1" must leave gold at 5, 5 and 10, read from the lobby and game gold labels.